The debug screen's ghost-bike play button does nothing today. It should start a single race the way the debug tools mean it to. That lets a recorded ghost run be played back from the menu. The ghost-race test should reach the race through that button, not by setting the mode and loading the scene itself.

At present, UiTest.PlayGhostBike has an empty body. Because of that, the ghost recording test sets the modes itself: it calls Configuration.Instance.setGameMode(eGameMode.Race) and setRaceMode(eRaceMode.RaceSingleRace), then GuiManager.Instance.LoadScene(eScenes.SceneInGame). The debug button a person would actually press stays dead, and nothing exercises it. I'll make PlayGhostBike do those three steps itself: set race mode, set single race, and load the in-game scene. Putting them in the button, not in a separate test helper, means the test drives the real UI path.

In the test, I'll keep the UiTest instance found after adding the gui and Host.Frame(). I'll call RecordGhostBike on it and check that GhostBikeManager.RecordGhostBike is set. Then I'll call PlayGhostBike and wait for play. Night mode is still set by the test, because the button doesn't touch it. After WaitForPlay, the test should assert that Game.Instance.getRaceMode() is RaceSingleRace. That proves the button chose the race mode rather than relying on leftover configuration. The recorder and rival checks that follow stay as they are.